The SetUp overload that takes custom yes/no button labels has a final bool parameter whose name suggests it controls raising an event on the yes click. The flag is simply forwarded to the shorter SetUp. The name should say what the flag actually does, so callers pass it correctly.

Today the longer SetUp writes yesButtonText and noButtonText into okButtonText and cancelButtonText. It then forwards caption, message, onYesButtonClicked and the bool to the shorter SetUp. The bool is named raiseEventWhenYesButtonClicked, but this overload never uses it for anything except that forwarding. Its meaning is whatever the shorter overload does with it, which is probably deciding whether the dialog hides itself after the yes click. I still need to confirm that against the shorter overload's own parameter. I'll rename it to hideAutomatically and keep the default of true and the positional forwarding, so behaviour stays the same.

A parameter rename is not source-compatible for callers that use named arguments. The character-selection caller passes raiseEventWhenYesButtonClicked: true by name, so it must switch to hideAutomatically: true. Its callback already calls Hide() itself, and that stays as it is. I'll search the project for any other named uses. The build is the main check. A test should confirm that the yes click still invokes the callback and that hiding follows the flag exactly as before.